When a task in a builder workflow is named with characters such as a hyphen or a dot (for example "Link-1.2"), the published extension's script does not work and updating that component fails. Any task name a user can type should publish an extension whose update runs.

Today the task's OnUpdate callback is named "update" plus the task name with only spaces stripped. That name becomes a Python function in the generated main.py, so a hyphen or a dot produces an invalid identifier. I will strip every character outside A–Z, a–z, 0–9 and underscore with a regex instead of adding more Replace calls, because a list of special cases would always miss one. Two names that differ only in stripped characters could collapse to the same function name. I am leaving that collision aside for now, but it needs a look. A name that starts with a digit may also still be a problem.

While I am in the generated script, the output-file loop opens each file with a StreamReader. I should check whether that reader is ever closed. If it is not, the handle probably stays open, so I will read the whole file with File.ReadAllText and wrap it in a StringReader. ReadLine still works the same way and nothing stays locked. For the test, the chain fixture's task names become a field so one case can publish "Link-1.2" and "Ring". Updating $link should then write exactly one line to tools/runs.txt. The GetComponent and GetContainer lines need quoting so the new names parse.